The data-access classes still wrap and rethrow caught exceptions through the old VSTLError helper, while the project's error handling is moving to the LANVOVEX-named helper. dLockerOperation should report failures in GetRecord and GetNumberOfLockerOperationInYear through the new helper, like the other d* classes.

In dLockerOperation, GetRecord and GetNumberOfLockerOperationInYear each catch any exception and rethrow the result of VSTLError(ex, methodName, gModuleName, True). The same pattern runs through many sibling classes: dLockerParameter, dGoldSecurity, dRunningNumbers, dOutwardReturn (which qualifies it as basGen.VSTLError), and others. All of them are moving to LANVOVEXError with the same four arguments. I am only swapping the helper name. The method-name strings, gModuleName and the True flag stay as they are, so the wrapping behaves the same apart from whatever the new helper does inside.

A wider refactor of error handling is possible, but a plain rename keeps the change mechanical and easy to review. I still need to check that LANVOVEXError exists with a matching signature and is reachable here unqualified, probably through basGen, as it is in the other classes. I also need to search the project for any VSTLError call left behind. A test should force a failure in each of the two methods and check that the rethrown exception still carries the method name and module.